Tests that need one of the main window's private controls each do the reflection lookup on MainForm by hand. The equipment test, for example, fetches the "equipmentName" field itself just to type a name into it. I want a single shared way for tests to get at a main-window control by name, so these tests read plainly and do not each carry their own copy of the reflection lookup.

HostWindow.Shown already looks up a non-public instance field on MainForm by name through reflection. It then returns the Text, reading it either as a ToolStripItem or as a Control. The equipment test in SynchronizerTests repeats that same GetField call with the same binding flags to reach "equipmentName", casts the result to Control, and sets its Text to "Road bike". Nothing is wrong with the behaviour. The problem is that the lookup lives in two places, and a test that wants to write into a control has no helper to use.

I'll pull the lookup out into a public Field method on HostWindow that returns the raw object. Shown will then use Field, and the test will cast what Field returns and set the text. Returning object instead of Control keeps ToolStripItem fields usable too. The class summary should now say it covers the window's controls themselves, not only what they show. An unknown control name still fails with a null dereference, exactly as before. The OnAddEquipment method lookup stays as it is. The existing tests should pass unchanged, which confirms that Shown and the equipment test still behave the same.